The send helper extension methods name the same parameters differently, so callers using named arguments (such as `timeout:`, `retry:` or `returnOnModuleNotFound:`) no longer match the real parameters. Callers should be able to pass node, timeout and default value by one predictable set of names.

`Get<T>` on `ISendHelper` takes the target node as `node`, the timeout as `timeoutMs` and the fallback as `defaultValue`. It passes node and timeout to `SendAsync` and then returns `CastParameter(valueName, defaultValue)`. Callers in ComBoard and FileSystem use argument names that these helpers do not accept. I want the vocabulary unified around `mowerNode`, `timeoutMs` and `defaultValue`. `mowerNode` is probably what the sibling helpers like `GetNullableBoolean` call it, but I still need to check that. So I rename `node` to `mowerNode` here rather than add an overload. An overload that differs only in a parameter name cannot be declared in C#, and keeping both names would leave the inconsistency in place.

The rename does not change behaviour. Positional calls, like FileSystem passing `mowerNode` in third position, are unaffected. Any caller that writes `node:` explicitly will stop compiling, so I have to search the project for those. The callers also need their `timeout:`, `retry:` and `returnOnModuleNotFound:` arguments moved to the new names or dropped. A test should call `Get<T>` with `mowerNode:`, `timeoutMs:` and `defaultValue:` as named arguments. It should check that the node and timeout reach `SendAsync`, and that `defaultValue` comes back when the value is missing or cannot be cast.